The production test tooling for Patroller2 cannot read the unit's backup battery. Production needs to be able to request a backup battery reading and get the response handled like the other replies the board sends, so the battery can be checked during manufacturing.

Today the ProductionCommand enum stops at TEST_SWITCH, so the production-command switch has no way to dispatch a battery read. On the receive side, the handler switches on args.completeBytes[3] to pick the command, and only case 58 goes into the block that parses the reply and declares int ipad. So a reply tagged 57, which I take to be the backup battery response code the device sends, probably falls through and is dropped.

I'll append READ_BACKUP_BATT after TEST_SWITCH rather than inserting it earlier, because the enum values are implicit and moving any member would shift the numbers already in use. The new production case calls a ReadBackupBatt method, which I still need to write alongside the outgoing request. Making 57 fall through to 58 reuses the existing parsing instead of copying it. I still need to check that the 58 block handles a 57 reply correctly, probably by branching on the command byte where the two differ. A test should cover dispatching READ_BACKUP_BATT and parsing a 57 frame, and confirm that 58 behaves as before.